When the updated-alarms poll stores queued SNMP traps and one database write fails, the whole trap queue is still emptied, so the failed trap and every trap after it are lost for good. The alarm list and trap queue are also shared, unguarded, between concurrent EWS requests, acknowledgements and the trap receiver. On top of that, the full alarm list is sent out with the base page's paging flags, so clients can be told more pages follow when none do. Traps that are not stored should stay queued for the next poll, shared state should be consistent, and responses should be marked complete.

Today `PushDataOntoResponse` in `MyGetUpdatedAlarmEventProcessor` checks whether `ReceiveTrap.SNMPAlarms` has entries. If it does, it calls `serializeAlarm` and then clears the queue unconditionally. After that it hands the static `alarmEvents` list to the base with the original `moreDataAvailable` and `isLastPage`. `serializeAlarm` wraps its loop in a try/catch that only logs "When updating Alarms:". So a database error partway through is swallowed, and the caller cannot know how far it got. The `Clear()` that follows then drops every trap, including those never written.

I want `serializeAlarm` to report progress rather than throw. I'll make it return an int: how many alarms, counted from the head of the list, finished their iteration. I'll increment a counter at the end of each loop pass, so an exception leaves the count at the last completed alarm. The caller can then `RemoveRange(0, count)`. The failed trap and everything behind it stay queued for the next poll, in their original order. I prefer this to rethrowing: the existing logging and the "push anyway" flow stay as they are. The alternative, removing items one by one inside the loop, would mutate the list the loop is iterating over. If the very first write fails, the count is zero, nothing is removed, and the current `alarmEvents` is still pushed.

Retrying matters only if the shared lists are stable. `alarmEvents` and `SNMPAlarms` are static. They are touched by this processor, by the get-alarms processor, and by the acknowledge processor, which re-queues traps with State "0". The trap receiver thread probably adds to the queue too. I'll lock `alarmEvents` and then `ReceiveTrap.SNMPAlarms` around the whole method, and lock on the list objects themselves so the other files can use the same monitors. The get-alarms processor only needs the `alarmEvents` lock. The acknowledge processor takes `alarmEvents` first and `SNMPAlarms` inside it, which matches my order, so there is no inversion. Wherever the receiver appends traps still needs a look, to make sure it locks `SNMPAlarms` too. Since failed writes will now be retried on every poll, I also want the database helpers to dispose their `SqlConnection` in `using` blocks, so repeated failures don't leak connections.

On paging: when the full `alarmEvents` list replaces the base page, it really is everything. I'll pass `moreDataAvailable` false and `isLastPage` true in both processors. When the queue is empty, the base page goes out with its own flags, the same as now.

A test should make a database write fail for one queued trap and check two things: that trap and the later ones are still in `SNMPAlarms` after the poll, and earlier ones are gone. It should then confirm that a later successful poll stores them. It should also assert that responses carrying the full list report no more data and last page. The existing updated-alarms test can tighten its SNMPAlarm row check to include the stored `DeviceName`.